When an internal graph action arrives with an expired token, the block resets to Pending, but the graph is never solved again. It stays idle and unsaved. The expired action should make the graph solve again, take a fresh token and be saved, without waking the block.

In the loop over internal actions, when `b.ConsumeInternalActionToken` fails, the code just does `continue`. The token may have failed because it expired. In that case, per the test, the consume call has already reset the block to `BlockState.Pending`, but `dirty` is never set. The trailing `if (dirty) submitSolverWork(graph)` then skips the graph, so it sits Pending with nobody solving or saving it. The simplest fix is right in that branch: OR `dirty` with `b.State == BlockState.Pending`. A plain mismatch where someone else got the token first probably leaves the block in a non-Pending state and stays a no-op. I won't set `dirty` unconditionally, because a lost race shouldn't trigger a re-solve. The comment above `submitSolverWork` needs updating to say an expired token also counts.

The test should capture the expired token first and send it after the sleep. It should then assert that the next save comes back OnHold, that the block now holds a different token, and that `WokeWith` stays empty.